The message sequence counter can give the same number to two messages. When several threads ask for the next sequence at once, each can read the stored value before any of them writes the update, so both get the same number and one increment is lost. Sequence numbers are meant to be unique per message, and duplicates can cause collisions or confusing ordering downstream. Concurrent calls within the process should always get distinct, consecutive values, and the documentation should state this guarantee instead of warning about the race.

Right now GetMessageSequence builds the path in AppDirectoryManager.Instance.SequenceDir, reads the file and treats a missing or empty file as "0". It parses with Int32.Parse, falling back to 0 when parsing fails, then increments and wraps to 0 once the value passes MAX_FILE_INDEX_VALUE. Finally it writes the new value back and returns it. The doc comment even admits the lock is not held. The read, modify and write form one non-atomic sequence. Two callers can interleave between File.ReadAllText and File.WriteAllText, read the same value and return the same number.

The class already has a syncLock field, so the simplest fix is to wrap the whole body in lock(syncLock): path building, read, parse, increment, wrap, write and return. Making the file access itself atomic, for example with an exclusive FileStream, would also guard against other processes. But that is a bigger change, and the existing lock object shows in-process serialisation is the intended model. I'll note that cross-process callers are still not covered. I'm probably relying on the instance being a singleton, or syncLock being static, so that all callers share one lock. I should confirm that. The parse fallback, the empty-file handling and the wrap behaviour stay as they are, and I'll update the summary comment to say the lock is held.

A test should start many tasks calling GetMessageSequence at the same time from a known starting value. It should check that the returned values are all distinct and that the final file content equals the start plus the number of calls. Separate cases should keep pinning the existing behaviour: a missing file gives 1, and a stored 999999 gives 0, then 1.